After an adventure run, mystery boxes picked up during the run should open in a result box popup before the player returns to the lobby. Today the result flow skips them. The tests that drive a run through to the lobby must follow the new step, or they stall on it.

Today the scripted run goes from tapping Button_OK on the result to tapping Button_Confirm after a 3-unit wait, and then straight on to the lobby. The result box popup now comes between those two steps. Once it opens, the Episode-unlock test's script would tap Button_Confirm while that popup still covers the screen. The test would then stall before it reaches Button_Episode and the Candy Kingdom check.

I'll change the script. After Button_OK it waits 5 so the box can open. Then it taps sp_btn_ConfirmBtn, the box's confirm button, and waits 3 before the old Button_Confirm step. I could instead make the popup close by itself under test, but the test should walk the same path a player does. The result-and-exp test needs the same extra tap. It should also assert that "popups: StagePopupResultBoxOpen" appears in the output, so the new step is pinned.